In the fragment's context menu handling, two local variables have names that misdescribe what they hold. The value looked up from the context-menu views dictionary is a menu resource that gets inflated, but it is called a "set" id. The object fetched from the list adapter at the clicked position is an adapter item, yet it is called a class. Both uses are in the menu creation path and the item selection path. Clearer names are wanted so the code reads correctly, with no change in behaviour.

When the context menu is created, the code looks up the view in _contextMenuViewsDictionary and inflates the result with MenuInflater.Inflate. That makes the value a menu resource id, but the local is named setId. The code then reads the item at the clicked position from the ListView's adapter and casts it to object. A comment already calls it "the adapter item". It is passed to command.CanExecute and to the title generators, yet the local is named itemClass, which suggests a type rather than an instance. The selection handler fetches the same kind of value under the same misleading name and passes it to CanExecute and Execute.

I plan to rename setId to menuId and itemClass to adapterItem in both methods, and touch nothing else. Both names are locals, so no other code refers to them. I am keeping the null-conditional on Adapter and the Cast<object>() call exactly as they are. That way the null case for a list with no adapter flows through unchanged, and the commands still receive a null parameter as before. I am not extracting a shared helper for the repeated adapter lookup. That would be a structural change, and the goal here is only readability.

No behaviour changes, so any existing tests around enabling, titling, and executing context-menu commands should still pass untouched. Still, I need to rename every use within each method, and the compiler will catch any I miss.